The default spirometry configuration still points at enum members that no longer match the library's renamed, standard-named enums. Examples are the IPCS ATS standard, ECCS predicted values, ATS1994 quality grading, Baylet interpretation and FEV1-based best selection. The defaults should use the current ATS/ERS-named values, so that a freshly generated configuration compiles and follows ATS/ERS 2005 and 2015 behaviour.

Right now VeldaTiaConfiguration sets AtsStandard to AtsStandard.IPCS. GenerateDefault falls back to PredictedValuesProvider.ECCS, QualityControlGradeVersion.ATS1994, AutomaticInterpretationVersion.Baylet and BestSelectionCriteria.FEV1. The enums across the project are moving to standard-based, upper-case names: TrialTypeCode.FVC, ParameterCode.FEV1, QualityControlGradeVersion.ATS_ERS_2005 and ATS_2021, BestSelectionCriteria.AcceptableFirst. So these defaults have to move with them. I am picking values that line up with the defaults in VariabilityExtension.SetvariabilityPRE, which now uses ATS_ERS_2005 and AcceptableFirst. For the standard I use ATS_2015, and for predicted values ERS_ECCS. That gives callers one consistent baseline instead of a mix of old members. The constructor signature and the two trailing booleans stay as they are.

Other references to the old member names probably still need a sweep. A test should build a session with three good FVC blows under this configuration. It should then confirm that every trial is acceptable, that the ATS 2005 grade is A, that FVC and FEV1 repeatability hold, and that the best values come from the expected trials.